The response wrapper classes under the PELMEDEX.ICWS namespaces refer to the status code type as System.Net.HttpStatusCode. That name is resolved from inside the PELMEDEX.ICWS namespace, so it breaks as soon as anything called System can be reached from there first. The session subscription responses, people configuration responses, out-of-office voice prompt responses and the other wrappers should keep compiling and behaving exactly as they do today, whatever namespaces or types are added under PELMEDEX.ICWS. This matters because these wrappers sit in the request path of every client call.

Every response wrapper in this file has a nested response class. Each class exposes a StatusCode property, a set of PerformIfResponseIs handlers, and the methods IsSuccessStatusCode, PerformOnSuccessResponse, PerformOnFailureResponse and PerformDefault. In all of them the enum is written as System.Net.HttpStatusCode. The first class handles OK exactly. The second handles NoContent exactly, and its comment says a 200 there is treated as an unlisted code. Both classes have BadRequest, Unauthorized, Gone and InternalServerError handlers. PerformDefault returns early for the listed codes. IsSuccessStatusCode treats 200 to 299 as success.

The problem is name lookup, not logic. The code sits inside PELMEDEX.ICWS.Messaging.Subscriptions.Session. When the compiler meets System.Net, it looks for System in the enclosing namespaces before it looks at the global one. If a namespace or type called System is ever declared under PELMEDEX.ICWS, the compiler probably binds to that one and can no longer find Net.HttpStatusCode. Whether something like that exists or is planned still needs a look. Either way, the references are fragile as they stand.

My fix is to write every one of these references as global::System.Net.HttpStatusCode. That pins the lookup to the root namespace, whatever the enclosing namespaces hold. I also considered a file-level alias for HttpStatusCode, or a using System.Net directive. Both add a new name that can collide with other types in these files, and the alias needs editing at the top of every file. A qualified reference at each use is local and obvious to a reader, and it works the same in every file. These files differ in indentation and brace style, so a per-site change is easier to apply consistently than restructuring their headers.

Behaviour should not move at all. global::System.Net.HttpStatusCode is the same type the old spelling resolved to today. So the StatusCode property, the Action<HttpStatusCode> parameters of the three public Perform methods, and the comparisons in PerformDefault keep identical signatures and semantics, and callers need no changes. I must catch every occurrence, including the parameter type of IsSuccessStatusCode and the multi-line condition lists in PerformDefault. A single missed reference would keep the fragility in place. Action itself stays unqualified. It probably comes in through a using directive at file scope, which resolves from the root, but that is worth confirming.

The same pattern repeats across the project. The people configuration responses, the out-of-office voice prompt responses and other wrapper files use the same handler shape, so they all need the identical qualification. I will sweep the whole project for unqualified System.Net.HttpStatusCode rather than trust that I found them all by hand. Any shared template these classes are written from should get the same treatment, or the next regeneration will reintroduce the problem.

A test should declare a namespace named System somewhere under PELMEDEX.ICWS and check that the project still builds. It should also pin down dispatch so the change is provably neutral. In the first class, 200 runs the OK handler and not PerformDefault. In the second class, 204 runs the NoContent handler, while 200 and 404 reach PerformDefault. In both classes, 299 counts as success and 300 as failure for PerformOnSuccessResponse and PerformOnFailureResponse. A null handler must return without throwing.